The HUD that the host builds in code is missing several pieces the game expects. Calendar days get no event badge, so events, loans with prepay and quest deadlines never show on the calendar. There is no passive item bar, no wishing well drop target, no frame-rate readout, and nothing forwards the drought message to the feedback toasts. The speed toggles are independent, so no speed or several can be selected, when one (1x at start) should always be chosen. The mobile buttons and joystick have no layout. The built HUD should match the real one.

Right now the HUD builder makes a calendar region with five FiveDayCalendarDayView children. Each is configured with a day label, a background and an Events panel, but null is passed for the badge and for the last argument. So a day has nothing to clone for its events, and loans, prepay and quest deadlines can't appear. The quest progress HUD is built inline from a region. The speed controls are three bare toggles with no group. The mobile controls are a joystick plus five buttons made by MobileButton with no placement, so they all share whatever rect the helper gives them.

My plan for the calendar is to build one badge prefab and give the same instance to every day, since the day views clone it. I will create an inactive "EventPrompt" GameObject and add FiveDayCalendarEventBadgeView. I will configure it with an icon, symbol, amount, a LayoutElement and a "Prepay" button whose label I fetch through transform.Find("Label") as TMP_Text. That depends on the Button helper naming its child "Label" with a TMP_Text, which I still need to check. The badge also needs a quest progress view for deadlines, so I will pull the existing inline quest construction into a QuestProgress(RectTransform) helper and use it for both the HUD region and the badge. Keeping the object inactive while it is built, then calling PlayerLoop.MarkAsPrefab and activating it, keeps the template's own lifecycle from running like a live HUD element. I should confirm that MarkAsPrefab really does that.

For speed I will add a ToggleGroup on the Speed region, give each toggle that group, and set the Normal toggle's isOn to true before assigning it to GameplaySpeedControlsView. A ToggleGroup with allowSwitchOff left at its default of false means one toggle is always on, which matches "1x at the start". I could instead put the exclusivity inside GameplaySpeedControlsView, but that component is not what I'm changing, and the group is the standard Unity mechanism. Setting isOn before the fields are assigned might fire onValueChanged early. I need to check whether the view subscribes later and reads the current state on start.

The missing pieces are mostly small additions. The PassiveItems region gets an IconTemplate image with an Amount text, and PersistentPassiveItemBarView gets the region and the template. The WishingWellDrop region gets WishingWellQuickDropZone, with background, itemIcon and label set by reflection through Set. The "Frame Rate Display" region gets FrameRateDisplay, configured with a Value panel and its Label. DroughtFeedbackSource goes on the feedback object next to the toast, probably so it can find the toast view there. That needs confirming.

For mobile, MobileButton takes a row index. I will place each button in the right half, in row bands of a fifth of the height, with row 0 at the top. The joystick gets the left half through Place. With five buttons and the divisor 5, rows 0 to 4 fill the height exactly. Adding a sixth button would mean changing the divisor.

A test should build the HUD and check several things. Every day view should hold the same non-null badge, and that badge should have its quest progress view set. Exactly one speed toggle, Normal, should be on, and all three should share a group that doesn't allow switching off. The passive bar, drop zone, frame-rate display and drought source should exist. The five mobile buttons should have rects that don't overlap in the right half.